Three problems in the main form's connection and status handling. A device reporting firmware exactly 9000 is treated as a short version and scaled by 100, so it is not handled as part of the 9000 to 9099 band. It should be taken as reported, with the manufacturer control staying locked. The default register writes for manufacturer selection are queued without the lock that guards the shared write queue. A coil-voltage status that fails to parse wipes the stored measurement period instead of leaving it unchanged.

The firmware check scales any version from 100 up to and including 9000 by 100. The comment says values above 9000 are left unscaled and the 9000 to 9099 band is tested as reported, so 9000 should stay 9000. Instead it becomes 900000 and falls outside the 9000 to 9099 band that later checks test against. Making the upper bound exclusive (below 9000) fixes this and leaves every other value as it is: 8999 still scales, 9050 and 9113 stay as reported. A test should set the version register to 9000, connect, and assert that CommPort.nfirmwareVer reads 9000 and that comboBoxManufacturer stays disabled.

The coil-voltage period handler passes _coilVoltageMeasurePeriod directly as the out argument of double.TryParse. On failure TryParse still writes 0 into it, so the early return keeps the box unchanged but the field is already clobbered, which contradicts the comment. Parsing into a local and assigning the field only on success gives the documented behaviour.

The two enqueues of the 41018 write (type 0 or unknown codes, and the final else) touch UpdatedItems.WrittenItems with no synchronisation. Other code probably drains that queue from the polling thread under UpdatedItems.LockerWritten. I am wrapping both enqueues in that same lock rather than switching to a concurrent queue, because the lock object already exists and other callers also lock on it. Any remaining unguarded enqueues elsewhere in the project still need a look.